Text in the 3-D graph, such as the look-at crosshair's coordinate labels and axis names, has no step that builds a text mesh from a string, font, extrusion and quality, with or without a colour. Text features need this step, and need to know whether the text can be drawn.

The class today only owns a native block, allocated and released through Module1, and has nothing for text. Callers that want to prepare 3-D text need an entry point on it. They pass the GraphCtrl, the text, a Font, an extrusion and a quality, and sometimes a Color. I don't want to keep a mesh here, because the text is drawn from the feature's own fields. So the method only answers whether drawing is possible: true when graphCtrl.Device is not null and both text and font are non-null.

The colour overload ignores the colour and passes everything else to the font-only one, so the two checks cannot drift apart. Extrusion and quality go unused for now. The file needs System.Drawing for Font and Color. Callers probably still need a look to see whether they depend on a kept mesh.

A test should pin down these cases. The result is false before the control has a device, false for a null string or a null font, and true once all three are present. The colour overload should give the same answers.